In Object edit mode, the autocomplete list sometimes appears, or Enter fails to insert a line break, when there is nothing sensible to offer: after a word that matches nothing, right after an opening double quote, or after a finished IF with string arguments. Enter should simply start a new line.

The check for whether a token ends in its own closing quote or bracket looks only at the token type and the character at StopIndex. A lone opening double quote is a one-character string token, and its last character is a quote, so it probably counts as already closed. Callers then drop that character from the filter, or replace through it on insert, which is wrong for an unterminated string. Requiring StopIndex > StartIndex makes a single-character token never count as self-closed. Separately, the popup is shown through BeginInvoke with a lambda that captures filterString itself. If that variable changes before the delegate runs, the popup filters on the wrong text and may show a list for a word that matches nothing. Copying filterString into a local just before BeginInvoke fixes the value the popup uses.

The existing test only checks one unmatched word, "zzz", and does not check Enter. I am replacing that assertion with a theory. It covers two unmatched words of different lengths, a bare opening quote inside IF, and a complete IF with two string arguments. Each case asserts that PopupShown is false and that pressing Enter gives text starting with the typed input followed by "\n", so the keystroke reaches the editor and is not taken by the list.